Exception handlers across the codebase log their caught errors under an assortment of ad-hoc log subjects such as Global, Common, Information, Default, Special and HAND. This makes it hard to filter or find these incidental failures. Every such generic catch should log under one consistent general-purpose subject.

In this file, three catch blocks call LogHelper.WriteDebug with LogSubjects.Global, the exception message, a null exception and false. One sits in a method that returns false after the catch. The other two sit in the switch cases that parse culture codes, one of them the "CultureCodesTo" case. Elsewhere the same kind of catch uses a grab bag of subjects: Global, Information, Default, Free00, Capture, Project, Unknown, apctr, Default_Subject, Special, Common, Important, Note, DEFAULT, HAND, and in one place a bitwise combination. None of these describes the failure any better, so anyone filtering the debug log has to know all of them. I am standardising on LogSubjects.General. I am not adding a new subject per area, because these catches are incidental and a single bucket is easier to switch on.

Here I only swap the subject. The message, the null exception argument and the false flag stay as they are, and so do the return false and the break statements, so control flow is unchanged. Other files need the same swap. In the ITPlanSolution case the combined flags become Application | General. That file also drops its using directives for CyriZa, CyriZa.GraphLayout and ObdaLix.LayoutModels. Once the replacement is done, I still need to check whether the old enum members are referenced anywhere else before anyone considers removing them. A test should confirm that exceptions from these paths are logged under General and that the surrounding return values stay the same.